The EGIB property grid needs a way to fill fields that refer to other EGIB objects already in the drawing. The user should be able to pick one entity on screen, pick several, or take every matching object in model space, and get back the EGIB objects of the wanted type stored on those entities. Today the service offers no such lookup, so these references cannot be chosen from the drawing. The grid is modeless, so the lookup must work while it is open. A cancelled pick has to leave the field untouched rather than fail.

The service class currently ends with a method that returns true after its checks, and it has nothing that reads EGIB features back from entities. Each entity keeps its features in Map_DataStoreByXRecord, and GetFeaturesPlytko reads only the features stored on that entity, without walking into referenced data. The pickers will be called from a modeless property grid. Code running from a modeless window does not hold the document lock, so without a LockDocument the reads can fail or see inconsistent state.

I want three public generic methods, all constrained to EGB_OgolnyObiekt. GetAll<T> reads every entity in model space. WskazWieleZRysunku<T> runs ZWLibrary.SSGet.AskForAnyEntities and returns an empty list when the result is not PromptStatus.OK. WskazJedenZRysunku<T> runs ZWLibrary.EntitySelector and returns the first match, or null when the pick is cancelled or the entity holds nothing of type T. The lock, the transaction and the loop over ids would be the same in all three, so I put them in one private helper, Odczytaj<T>. It takes a function from a transaction to the ids. Model space has to be opened inside the transaction, which is why the ids come from a function and not a finished list. The selection results don't need the transaction, but passing the same kind of function keeps the three callers alike. Filtering with OfType<T> lets one entity carrying several kinds of EGIB objects give only the wanted ones.

Some edge cases. Entities with no stored data just give no features, and I expect the read to return an empty collection for them, as the paste handler also expects. I commit the transaction even though it only reads, because that is cheaper than an abort. Selection prompts run before the lock is taken, so the user interaction stays outside it. The file needs System.Linq for Cast, OfType and FirstOrDefault. It also needs the EGIB data model, EditorInput for PromptStatus, and Runtime for ErrorStatus.

A test should check four things. GetAll returns only T-typed objects from many entities. A cancelled multi-select gives an empty list and not null. A cancelled single pick, or a pick on an entity without T, gives null. The calls work from the modeless grid without lock violations.